Several model and view-model files in the signature électronique and dématérialisation client modules carry using directives for namespaces they no longer reference. That clutter hides real dependencies and makes later refactoring harder. The files should import only what they actually use.

This model in the ModeTunnel namespace imports Pribenia.Telefi.Bo.Affaire, Bo.Compte and Bo.Offre, plus Infrastructure.Common.Base.Interface, Base.Metier and Caches. As far as I can tell, the class body relies only on System, System.Linq.Expressions, the Commun models, the ModeTunnel view models, the client MVVM infrastructure and Caliburn.ModelFramework. So I want to drop those six directives and keep the rest. Sibling ModeTunnel models and the GestionDoc view models have the same kind of leftover imports, so I am cleaning them in the same pass.

The risk is removing a namespace that an extension method or attribute still needs without naming it. Each file therefore has to compile, which is the real check. One ModeTunnel model actually needs the MVVM namespace added, and GestionDocViewModel is being made partial, so its moved members must still resolve in their new file. No behaviour should change. The test is a clean build with no new warnings.